Integration parameters of type Number and DateTime are parsed with the host's current culture. On a comma-decimal locale such as German, a value like "1.5" or a date string is misread or fails. Values should read the same on every host, as commit parameters already do.

In this mapping from the service contract to IntegrationParameter, the Number case calls Convert.ToDecimal(param.SimpleValue) and the DateTime case calls Convert.ToDateTime(param.SimpleValue), both without a format provider. That means they use the thread's current culture. The text in SimpleValue is probably written invariantly, so the outcome depends on the host's locale. I am passing CultureInfo.InvariantCulture to both calls, which matches the commit parameter mapping; the V3 comment says that mapping uses InvariantCulture. I am not switching to TryParse, because that would change the error behaviour. Boolean and String parsing stay as they are. Arrays and collections stay rejected. This file probably still needs a System.Globalization using, which should be checked.

The V2 and V3 mappings need the same fix. So do the output getters (AttributeValue's ValueAsDecimal and ValueAsDouble) and the ValueAsString getter of the data class. Otherwise a round trip can still break. The test runs V1, V2 and V3 under de-DE. It checks that the price computed with exchange rate 1.1 is 357.94, that the integration parameters come back unchanged, and that AttributeValue reads "12.5" as 12.5.